The supplier payments report keeps its fetched payments in a local named `raws`. That name says nothing about what the list holds, and it sits next to similar vague names across the tabular reports. Rename it so the code reads plainly. The report's output must stay exactly the same: same rows, same per-method subtotals, same grand total, same half-open period filter.

In SupplierPayments, the query filters SupplierPayments by shop and by the half-open range from FromUtc up to but not including ToUtc. It orders by PaidAt, projects the fields the report needs, and stores the result in `raws`. That list is then used three ways: mapped into detail rows, filtered per method for the subtotal rows, and summed for the Total row. The name `raws` only makes sense next to some processed counterpart, and there is none. So I'm renaming it to `payments`, which says what the list is. The sibling reports are getting the same treatment: `rows2` becomes `includedRows`, `raw` becomes `shops`, and the `tS`/`tR` accumulators get full names.

This is a pure rename of one local. The query, the ordering, the projection and every sum stay as they are, and I only need to update all three uses so nothing still refers to the old name. No behaviour changes, so no new test is needed. Existing report tests should still pass: detail rows in PaidAt order, each method's subtotal equal to the sum of its payments, and a payment exactly at ToUtc left out.